Loading data whose stream ends before all fields are read currently throws EndOfStreamException and aborts the whole parse. Reading past the end of the stream should no longer throw, so callers get whatever the reader produces and can carry on.

Right now ParseUtil.ReadByte checks for a negative result from ms.ReadByte() and throws EndOfStreamException. The private ReadBytes also throws when ms.Read returns fewer bytes than requested. Every higher-level reader for strings, arrays and bools sits on these two, so any truncated input ends the parse with an exception. The summary comment promises that behaviour too. I am dropping both checks and the sentence in the summary, rather than wrapping each call site in a try/catch, so that there is a single place that decides what happens at the end of the stream.

There are edge cases. ReadBytes now returns a buffer of the requested size in which the unread tail stays zero. ReadByte at the end casts -1 to byte, which gives 255, not 0, and that reads back as true for a bool. I need to look at that. Callers that relied on catching EndOfStreamException probably need to change as well. Tests should pin down the exact values returned for a byte, a bool and a string or array that stops short.